In the enemy spawn logic, the local variables that decide whether an enemy appears behind the player have names that don't say what they mean: bancho_flag and highlevelMally. They make the spawn rule hard to follow. Rename them to describe the random roll and the behind-spawn chance, with no change in behaviour.

On non-endless maps, the spawn code draws a random integer with Random.Range(0,100) into bancho_flag. It computes Mathf.Max(0, 70 - level * 5) into highlevelMally. It calls CreateEnemyBehind when the roll is below that value or when the map is a Circuit. The comment already explains the rule: the chance starts at 70%, drops 5% per level, and reaches zero by level 14. The names don't match that. One sounds like a boolean flag and the other is unclear. I'm renaming them to spawnRoll and behindChance so the condition reads the way the comment does.

This is the same cleanup being done for the vague valance field in the car classes, which is becoming vehicleVelocity to match the object it finds. Both variables here are locals, so nothing outside this block needs updating. I'm keeping the strict less-than, the Max clamp and the Circuit override exactly as they are. A spawn-distribution test at a few levels should give the same results before and after.